When only part of this tile gets repainted, for example after another window uncovers a corner of it, the background outline is drawn around the exposed area rather than around the tile. This leaves stray rectangles inside the control. The outline should always trace the tile's own edges, whatever region is invalidated.

Right now OnPaintBackground builds its rectangle from e.ClipRectangle, shrunk by one pixel in width and height so that DrawRectangle's outline, which covers width+1 by height+1, stays inside. The clip rectangle is only the invalidated region, though. On a partial repaint it is some arbitrary sub-area, so the border ends up around that sub-area instead of the tile. Basing the rectangle on ClientRectangle fixes this. I keep the one-pixel shrink and the existing guard that bounds.Width and bounds.Height are greater than zero, so a tile of one pixel or less in either dimension still draws nothing. Only the code comment needs rewording to talk about the tile instead of the clip.

Drawing the full rectangle when only part is invalid costs little, because GDI clips the output to the update region anyway. I could clip-intersect manually, but that gains nothing. Whatever draws inside the guarded block probably already assumes tile coordinates and needs a look to confirm.

A test should invalidate a small interior region and check that no outline pixels appear inside it. It should also check that a full paint outlines the client edges.